On ND400 V3.1x, the save-and-reopen test only proves that a value from the Server > Proxy page (the port, item 245) survives. It does not cover fields the V3.x Basic page inherits from the base page, such as Recording On (item 9). A value typed there should be written to the file and read back.

Today the test sets the proxy port to 8081 on tab 3 of menu 5, saves, reopens, and reads item 245 back. It then loads an image holding an out-of-range 245 and checks that 8081 is kept. Nothing covers the Basic page. For V3.x that page shows controls declared on the base page, for example radioRecOn. If the V3.x page probably does not push those inherited fields into PropRec, or the file writer skips them, Recording On is silently lost and no test notices.

I'd rather extend this test than write a new one. The same save and open round trip then covers both kinds of field. At the start I check radioRecOn on TabPages[0].Controls[0] through EditorRun.Field. After reopening I read item 9 into a bool next to 245 and assert it is true. Checking the radio control is the point: setting item 9 directly in PropRec would skip the page-to-store path that may be broken. The port and out-of-range assertions stay as they are.